The random-node helper in the GP tree chromosome accepts any subtree plus a starting level, yet every caller passes the whole tree and level 1. The signature suggests a flexibility nobody uses and invites a wrong starting level. Crossover also declares a level it never reads. I want the helper to plainly mean "pick a node of this tree" while Crossover and Mutate behave exactly as they do now.

Right now RandomNode(node, level, out nodeLevel) gathers every node with Collect, starting from whatever level it is given. It then picks one with equal chance and reports that node's level. Crossover calls it twice and Mutate once, always as RandomNode(root, 1, …) or RandomNode(pair.root, 1, …). The extra parameter only adds noise, and it leaves room for a caller to pass the wrong base level. That matters because Mutate hands the level straight to Grow, which probably uses it to limit depth. Crossover is messier: it declares `out int level` on the first call, reuses it on the second, and never reads it.

I'll drop the level parameter, rename the tree argument to make clear it means the whole tree, and have the helper call Collect with 1 itself. The doc comment will say "tree" rather than "subtree". Crossover will use discards, since it swaps genes and children without needing depth. Mutate keeps its `out int level` and still passes it to Grow. Behaviour stays the same, so the existing tests should be enough. Any test of Mutate depth should still see the root reported at level 1.